The chart's X axis goes wrong in several situations. Opening a data file that has only a header and no data lines throws instead of just loading nothing. In time mode (not cycle mode), scrolling, jumping to the end and resetting the view produce axis ranges that mix sample counts or indices with seconds. Jumping back to the start fails when fewer than 51 points are stored. Loading a file can leave a stray leftover sample at the start. The axis should always show a sensible window in both cycle and time mode, whatever the number of points.

The chart keeps its samples in _xPoints, and each sample has both a Cycle and a Time value. The XCycle flag picks which one the axis uses. Several axis calculations quietly assume cycle mode or a large buffer. After a file is read, xMin and xMax come straight from _xPoints[0] and the last element, and a comment admits that at least one data line is needed. With an empty file that indexing throws, and _fileOpened would be set anyway. That flag makes NewChangeAxisXMode span the whole loaded range, which means nothing here. For the empty case I keep the current AxisX.Minimum and AxisX.Maximum, and set _fileOpened only when _xPoints.Count > 0. That way the later mode switch behaves as if no file were loaded.

The other problems are unit mix-ups. One branch calls SetXMinMax(_indMin, xMax). That hands an array index to an axis that expects a cycle or time value. I pass _xPoints[_indMin].Cycle or .Time depending on XCycle, matching how xMax is taken from _xPoints[_indMax]. Another place sets AxisX.Maximum to Math.Round(xMax - xMin, 3), which is a width and not a position. It only looks right when firstValue is near zero, so I add firstValue to it. When jumping to the end, Minimum is lastXPoint - NPointsShown, and the comment says this is right only in cycle mode. In time mode the window width in axis units is NPointsShown times the sample period, so I scale by SampleTimeSeconds() there. I should check that SampleTimeSeconds returns the period actually used to stamp Time, and not some configured value that could differ from a loaded file.

Jumping back to the start uses IndexedXPoint(50), a hard-coded width that needs at least 51 points. I replace it with Math.Min(NPointsShown, NPointsInChart - 1). That ties the window to the configured width and clamps it to the last stored point. This branch only runs when firstValue exceeds the current minimum, which implies at least one point. Still, NPointsInChart of zero would give -1, so that assumption is worth confirming.

In the file-loading path that calls NewClearChart, a sample with a negative X can still remain after the clear. This is probably a seed point the clear puts in. I remove it when FirstXPoint is negative but not Single.MinValue. Single.MinValue is probably the value returned when there are no points, so an empty chart must not trigger a removal. I need to confirm that RemoveFirstSample also keeps NPointsInChart and any index bookkeeping consistent.

Tests should cover these cases. Loading a header-only file must not throw, must leave the axis unchanged, and must leave _fileOpened false. In time mode, jumping to the end should give a window whose width equals NPointsShown times the sample period. Scrolling from a non-zero first value should put Maximum at firstValue plus the width. Jumping to the start with fewer than NPointsShown points should end the axis at the last point. Finally, after a reload the first sample must not be negative.